When a page holds more than one image element, uploading a picture for one image can land the file on another image, whichever one started last. Switching the language in the image toolbar also reaches every image that was ever edited, not just the current one. Uploads and language switches should affect only the image the user is working on.

Right now UIImage sets the static Instance in Start, so Instance always points at the last image to start. The upload panel gives the picked file to Instance, so an upload opened from the first image on a page fills the newest one. The fix is to set Instance in uploadImage, just before OpenPanelUploadImageFile. That way the image whose upload was opened is the one that gets the file. I could have kept Start and also set Instance in Edit. But the upload button is what the panel answers to, so setting Instance at that moment is the direct fix. Without Start, Instance stays null until an upload is opened. Anything else that reads Instance probably needs a look to confirm it does not rely on the old behaviour.

In Edit, listeners are added to the shared "Langs" dropdown on every call and never removed. Every image ever edited then reacts to a language change. Clearing onValueChanged before adding onLangChanged fixes this, the same way the sound field is handled. A test should put two images on a page, upload to the first, and check that the second stays untouched. It should also switch language after editing both and check that only the last-edited image changes.